The Playbook add-in's startup code that creates and registers the play-library index service names constructor arguments that probably no longer match the service's current parameter names, so the add-in fails to build. It should compile against the current constructor and still pass the same libraries, column sets, file reader and folders as before.

Inside the registry guard, the add-in builds a PlayLibraryIndexService using named arguments: libraries, rootPath, columnSets, reader, log and legacyRootPath. The constructor's parameters now appear to be libraryProvider, appLocalDataPath, columnSetCatalogProvider, fileReader, log and documentsPath, so most of these names no longer bind. I will rename each argument and leave its value as it is. The Libraries["Library"] lambda, the column-set lambda that skips null entries, the AsposePlayFileReader and the null log all stay. AppLocalDataPath moves to appLocalDataPath, and AppDocumentsPath moves from legacyRootPath to documentsPath.

I could drop the names and pass everything by position, but I am keeping named arguments on purpose. Two of the parameters are plain path strings, and a change in parameter order would silently swap the local-data and documents folders. Named arguments keep that mistake from happening. Any other place that builds this service with the old names probably needs the same fix and still needs a look. A test should check that the service gets the local data folder and the documents folder in the correct parameters, and that repeated activations still register only one instance.